The generated serializer code for the Unity.Mathematics tables is hard to read and review. Locals carry names built from random hex suffixes, such as zero_index followed by a GUID-like string, even where a plain descriptive name would do. When we diff or step through this code, the names say nothing about what the values mean, and they change from one generation to the next. Please make the generated code use stable, meaningful local names, and drop needless temporaries. Behavior and the bytes produced must stay exactly the same.

In the ArrayOfBool3x2 lazy, progressive and greedy-mutable readers, the values accessor first checks that the field is present and throws InvalidData_RequiredPropertyNotSet when it is missing. It then adds ____indexValue to offset and stores the sum in a local named @zero_index370a52517caa45239f51472b13c78d5b. That local is passed straight to Bool3x2VectorSerializer's Parse_Lazy, Parse_Progressive or Parse_GreedyMutable. The value is the absolute buffer offset of the field, yet the name suggests a zero-based index and carries an opaque suffix. Anyone reading it has to work out what it holds.

The hex suffixes were probably added so that names from separately generated fragments could never collide. Each of these accessors is its own method body, though, and declares only this one local next to offset, ____indexValue, buffer and remainingDepth. A plain name like absoluteOffset cannot clash here. It also describes the value exactly: the sum used as the position in the buffer. I considered dropping the local and inlining the sum into the call argument. Keeping a named local makes the meaning explicit and changes nothing semantically, so I prefer it.

The same cleanup applies across the other generated files. In ArrayOfUInt3x4, the field's local and its slot variable become values and valuesSlot. In the SingleUInt3x4 serializer, a pointless copy of buffer into a hex-suffixed local goes away and the buffer is passed directly. In SingleUInt4x4, GetMaxSize can simply return the constant 81. I will treat all of these as one consistent pass so the style matches throughout, and I'll check the remaining generated files for the same patterns. I will leave tableMetadata_955e1104dc4b4e6abf8f93c3c99413e4 alone in these calls for now. It is a field reference, not a local, so renaming it would reach beyond these method bodies and needs a separate look.

There are a few edge cases to watch. The @ verbatim prefix has to stay consistent between declaration and use, although absoluteOffset is not a keyword and would be fine either way. The required-property throw must still run before the offset is computed. The three parse modes have to keep calling their own matching vector parser. I also need to make sure absoluteOffset does not shadow a parameter or a captured variable in any of the three enclosing methods.

For testing, there is no intended change to behavior. Existing round-trip tests for ArrayOfBool3x2 in lazy, progressive and greedy-mutable modes should pass unchanged, along with the missing-required-field test that expects the exception. A check that the serialized bytes are identical before and after would confirm nothing shifted. Compiling the generated sources is itself a useful check against name collisions.